When a player reopens the tournament stats screen, the share button can stay enabled with statistics from an earlier visit. This happens if the new request fails or no tournament is active. Sharing should only be possible with data loaded for the current visit, so stale stats are never shared.

Right now RequestPlayerData shows the loading overlay and asks SUGDataProvider for TournamentPlayerResponse, but it never touches statsData or btnShare first. If the request errors, the callback only hides the overlay. If OnPlayerDataLoaded gets a non-success response, statsData keeps its old value. When CurrentTournament is null, nothing happens at all. In each of these cases the button keeps whatever state the last visit left it in, so the player can share stale numbers. Presumably the success path in OnPlayerDataLoaded enables the button, but I still need to confirm that.

The simplest fix is to reset at the start of each request. I set statsData to null and make btnShare non-interactable before the tournament check, so the reset also covers the no-tournament case. That way I don't need to patch every failure branch separately. The comments that describe keeping the previous state then need updating. A test should open the screen with successful data, then reopen it with a failing request, and check that the button is disabled and statsData is null.